Code compares the database server against several spellings of the same platform: MSSql, MSSQL and Ms for SQL Server, and Postgres and PostgreSQL for PostgreSQL. Every check should use one consistent SqlServer and PostgreSql naming, so platform branching reads the same everywhere and stays maintainable.

In this gateway, the link-check query builder branches on this.Database.DatabaseServer. One branch handles DatabaseServerType.MSSql and adds a DbParameter to query.Parameters. Another handles DatabaseServerType.Postgres and builds an int array statement through relations.GetAsArray("int"). Elsewhere in the code base the same platforms appear as MSSQL, Ms and PostgreSQL. That inconsistency is the problem. Since the enum names are being unified to SqlServer and PostgreSql, these comparisons have to switch to those names or they will no longer compile.

The branch logic stays exactly the same. Only the enum member each branch compares against changes, so I am not restructuring anything. The earlier branch that calls ObjectHasLink through GetFunction is outside this rename. Every other caller needs the same update: setup actions, the converter's platform lists and defaults, the mail filter switch, the readers, the constant-table gateway and the index rebuild query. A test should check that each platform still picks the same branch, the parameter path for SQL Server and the array path for PostgreSQL.